The document options form has three problems. First, it leaks event subscriptions. When it closes, it stays attached to the network-status event, the display-settings event, and the thumbnail-changed events of the content and binding it was opened for. This keeps the disposed form alive, and its handlers can still fire later. Second, the cover description update crashes with a null reference when no standard cover color is selected. Third, the order-pricing path always overwrites the shipment's recipient with a placeholder contact, which throws away a real recipient that is already set. All three should be fixed so that closing the form leaves no dangling handlers, an empty color selection is tolerated, and an existing recipient is kept.

In the form's setup code, the form subscribes to four things: `content.PreviewThumbNailImageChanged`, `document.DocumentBinding.PreviewThumbNailImageChanged`, `GUIConnection.Instance.NetworkConnectedChanged` and `Microsoft.Win32.SystemEvents.DisplaySettingsChanged`. `Dispose(bool)` currently only disposes `components` and never detaches any of them. `GUIConnection.Instance` is a singleton and `SystemEvents` is static, so both outlive the form. They keep a reference to each closed instance, and they will call handlers on a disposed form. The content and document probably outlive the form too.

To unsubscribe I need the exact objects I subscribed to. `content` and `document` are locals in the setup code, so I will store them in two fields, `_subscribedContent` and `_subscribedDocument`, right after subscribing. In `Dispose` I then remove the handlers inside the `disposing` branch and clear the fields. The content and document removals are each guarded by a null check, in case setup never ran or dispose runs twice. Removing a delegate that was never added is a no-op in .NET, so the singleton and static unsubscriptions need no guard. Creating a fresh `new EventHandler(...)` for removal works because delegate equality compares the target and the method. For the binding, I go through `_subscribedDocument.DocumentBinding`. If `DocumentBinding` can be reassigned, that would miss the original object, and storing the binding itself would be stricter. It is worth checking whether `DocumentBinding` can change during the form's life.

The cover description logic, for both front and back, does `SelectedItem as ICoverColorType` under `CoverTypeEnum.StandardCover` and then reads `CoverColorID` straight away. The `as` cast gives null when the combo box has no selection, for example while it is being repopulated after a cover type change. That throws. I will add a null branch that clears the description label, which seems right when no color is chosen, and keep the existing `16777215` check and the branches after it unchanged. The front and back blocks mirror each other, so both get the same fix.

In the pricing path, the code sets `ShippingType.Ship` when the type is `None`. After that it unconditionally builds a `Contact` with placeholder names, email and phone and assigns it as `orderShipment.Recipient`. The comment says the recipient is "replaced", and that is the bug: a user who has already entered a recipient loses it before `ApplyTimeSynchronization` and pricing. Pricing likely just needs some recipient to be present, so I will only fill in the placeholder when `Recipient` is null, and reword the comment to match. The alternative would be to restore the original recipient after pricing, but that adds state and failure paths for no benefit.

One edge case is a recipient that exists but is incomplete, for example missing an email. The null-only check leaves that as it is, and pricing could still reject it. I will accept that unless pricing turns out to require those specific fields.

Tests should check several things. After the form is disposed, raising `NetworkConnectedChanged` and the two thumbnail events must not invoke its handlers. Disposing twice must not throw. Selecting a standard cover with no color selected must produce an empty description instead of an exception. A shipment with an existing recipient must still have that same recipient after pricing. A shipment with a null recipient must get the placeholder contact, and `ShippingType.None` must still become `Ship`.